A rolling trace log configured with a maximum file count of 1 breaks when it tries to roll over. The file should simply start again empty, leaving one file. Separately, a null data item in a trace entry aborts the whole write. It should not.

When the log rolls, the current file is moved to the next suffix with File.Move, and older suffixed files are shifted or deleted. If mMaxFileCount is 1, the branch that deletes the oldest file (fileSuffixValue == mMaxFileCount - 1) is never reached, as the existing comment says. So the current file is always moved to .1, and a move onto an existing .1 throws. With a single allowed file, the current file is itself the oldest. The right action is to delete it instead of moving it, so the listener starts a fresh file and only one file remains. I'll update the comment to match. I am not adding a special path for a count of 1 elsewhere; the delete in the current-file branch is enough.

In the data formatting loop, dataItem.ToString() throws when dataItem is null, losing the entry. Calling Append with the object instead adds nothing for null, leaving an empty item between separators.

A test should use maxFileCount 1 and a small maxTotalSizeInBytes, write enough entries to roll several times, then check that the last entry is present and that the directory holds exactly one file.